The built test world has no hammer for the tutorial's "equip hammer" step, and its canopy has no lights that turn on at night. Tests of the tutorial flow, saving the hammer's position, and the day/night cycle can't be written until both exist.

Right now the world builder sets up the station, bays, trucks and neglect, then marks the tutorial's station steps with Highlight. Nothing in the world is the hammer the EquipHammer step expects. The new session test runs the tutorial up to EquipHammer, uses the hammer, drops it with G and checks its position after a save and reload. That needs a reachable hammer that saves itself, exposed as World.hammer. So I instantiate p.items["Hammer"] under root, name it, put it by the market door, set manualSave, and highlight it for EquipHammer, the same way the other steps are outlined.

For the canopy I add a Light child under World.roof, starting inactive, and put a DayNightDisableObjects on root that lists it in disableObjectsWhenDay. That way the game's own day/night component decides when it shows, rather than the test toggling it. I should still check that this component re-enables its objects at night. Tests should check the hammer's saved position survives a reload, and that the lights are off by day and on at night.